The dashboard API answers its calls with the actual list wrapped inside a single named member. This covers the reminders, the work schedule with its total, the dossier search, the complaint statistics and document lookup. The app can't read these answers into its existing item models, so the screens that depend on them get nothing useful. Make those responses deserialize into the app's models so the lists reach the screens.

The item models already exist here, and the empty listDocument class sits at the end of the namespace. What is missing is a type for each response's outer object. The JSON puts the list under one member per endpoint: danhSachDonThu, listSchedule (which also has a total), danhSachHoSoMotCua, listStatisticDept and listDocument. Deserializing straight into a List of the item type probably fails or yields nothing, because the root is an object. So I add small envelope classes whose property names match the JSON members exactly. A generic wrapper isn't an option, because the member name differs per call, and only the schedule carries a count.

The same pattern is needed elsewhere. The dossier-by-level list needs an envelope in its own namespace, and the land-dossier calls wrap their results under data. The land-dossier detail is a single object rather than a list. The callers still need a look so they deserialize into these types and unwrap the inner member. listDocument is still an empty class, so each document will come through without any fields until it gets properties. A test should feed a sample payload for each endpoint and check that the list comes through with its items, and that total is read.